The print button on this form's toolbar does not print anything yet. Pressing it should save the current choices, the same way a refresh does, and then print whichever documents are ticked: the invoice, the delivery note, or both. Without this, users cannot print from here.

This form already has a refresh path. button1_Click is documented as the same action as the toolbar refresh button: save, then redraw. That work probably lives in Paivita. There are two checkboxes, cbxLasku and cbxLahete, and two print documents, printDocument1 for the invoice and printDocument2 for the delivery note. Nothing ties the toolbar print button, tsbtnTulosta, to them. I will add a Click handler that calls Paivita first, so the printout reflects what is on screen. I call it directly instead of going through button1_Click or copying the save logic. Then I print each document whose box is checked.

If neither box is checked, nothing prints, and that seems acceptable. Any exception from saving or printing is caught and shown in a message box titled "Virhe (Tulosta)" rather than crashing the form. I still need to check that the designer wires tsbtnTulosta.Click to this handler. A test should pin down that each combination of checkboxes prints exactly the matching documents, and only after the save has run.